When a race ends or a player retires, the final stats (drinks, collisions, damage) and the retired status are sometimes credited to the wrong player. This happens when the order of vehicles in the list does not match player numbers. Each player's end-of-race results and retirement must be recorded for that player's own vehicle, whatever order the vehicles are stored in.

Right now the code treats follow_scripts as if slot i held player i+1. The end-of-race loop in the pause handling checks player_retired[i] for position i, then calls RetirePlayer(i + 1, true). Both retirement paths also read drinks, collisions and hp_percentage from follow_scripts[i - 1]. Each Vehicle already carries its own player_num, though, and the array order probably does not always follow player numbers. When it doesn't, the loop can retire the wrong player or skip one. The stats then get copied from another player's car into the slot indexed by i - 1.

I'll treat player_num as the source of truth. In the loop I'll index player_retired by player_num - 1 and pass player_num to RetirePlayer, while still calling RetirePlyr on the vehicle at position i. In both stat-copying functions I'll find the vehicle with a linear search on player_num. That is enough for a handful of cars and avoids adding a lookup table that would need to be kept in sync. One risk is that if no vehicle has that player_num, the search returns null and the next read throws, so every player number passed in must exist in follow_scripts. A test should shuffle follow_scripts and check that each player's recorded drinks, collisions, damage and retired flag match their own vehicle.